When the save-folder mode is Normal and the folder setting is left at its default empty value, resolving the save path fails because an empty path is rejected. An empty setting should mean the startup folder, so Normal mode works without the user first configuring a folder.

In Normal mode the property returns System.IO.Path.GetFullPath(FilePathSaveDir) directly, and the existing comment already admits the weakness: with the default empty value GetFullPath rejects the argument, so Normal mode only works once someone has filled in a folder. The other modes build the path from SharedApplication folders, so they are not affected. Since the startup folder is set earlier in this code, the intended meaning of "empty" is simply the current directory. I substitute "." when FilePathSaveDir is null or empty and let GetFullPath resolve it, rather than demanding a non-empty setting or throwing a clearer error, because that keeps the default usable with no configuration.

The same pattern appears in a sibling form and in the PrintSettingSaveDir getter, so those get the identical guard for consistent behaviour. A test should pin down that an empty or null folder in Normal mode yields the full path of the current directory, and that a non-empty value resolves as before.